The UI tests never exercise printing. Nothing checks that print preview opens and closes, that "print keepers" really sends every saved keeper line to the printer, or that printing with no keeper file shows the error message. Printing is a common user action, so a broken print path would go unnoticed. The test suite needs to cover it end to end against a real printout.

The test can drive the program through its menu items. It starts with two keeper lines, clicks mnuFilePrintPreview, waits for the PrintPreviewDialog and closes it. Then it records the time and clicks mnuFilePrintKeepers. The print dialog is probably the Mono one, and it has no public type I can wait for, so I search Application.OpenForms for a visible form whose type name is "DialogForm" and click its OK button. I can't inspect printed output in memory, so I rely on the PDF printer. The driver helper WaitForPrintout finds a non-empty PDF in the printing user's ~/PDF folder that is newer than the recorded time. It gets the home folder from /etc/passwd, the way CUPS does, and extracts the text with pdftotext. The test then asserts that both keeper lines appear in that text.

There are some edge cases. Earlier PDFs would give false passes, which is why the time filter is needed. A PDF may be only half written when it is found, so the helper pauses briefly before reading it. For the error path, I delete Mine.win from the program folder, print keepers again, and assert that the message starts with "An error occurred printing the file - ".